Log levels are spelled differently from one part of the codebase to another. Depending on the file, the same level appears as eDebug, EError, DEBUG, LOG_ERROR or llDebug8. Anyone reading or writing logging calls has to remember which spelling each module uses. The level vocabulary is also uneven, with several debug variants and both "fatal" and "error". We want one consistent set of level names, Debug, Info, Warning, Error and Critical, used everywhere. Logging would then read the same in every module and be easier to filter. The message text and the conditions that trigger each log call should not change.

In this business-model file every logging call passes an ELogLevels value spelled with a lowercase "e" prefix: eDebug for the connection progress messages, eError for the guards in the project-creation path and the log-file retrieval path, and eWarning for commands the KernelManager doesn't handle. Other modules reach the same logger with different spellings of the same levels. There are EError/EWarning, DEBUG/ERROR/WARN, LOG_ERROR/LOG_INFO, and the C1Logger names llDebug8, llInfo and llFatal. The logger's level set is being consolidated to plain Debug, Info, Warning, Error and Critical. Once the old names go away, each call site that uses them stops compiling.

The fix here is mechanical. Every eDebug becomes Debug, every eError becomes Error, and the single eWarning becomes Warning. None of these calls needs a judgement about meaning, because each one already maps straight onto a name of the same severity. In other files the choices are less trivial. llDebug8 collapses into Debug, and llFatal is promoted to Critical rather than being folded into Error. That keeps "something is badly wrong" distinct from an ordinary failure. Nothing in this file uses a fatal-level call, so no such choice arises here.

I considered leaving the old spellings as obsolete aliases on the enum so that files could migrate gradually. That would keep several names per level alive indefinitely, and the whole point is a single vocabulary. It would also leave open the question of how distinct old levels such as llDebug8 relate to the new set. Renaming at every call site settles it in one pass and lets the compiler find every stragglers.

The edge cases are in what must not move. The message strings stay exactly as they are, including the interpolated device, the kernel-manager descriptions, the version checks and "DecompressTranslatedFiles Failed". The surrounding control flow is also unchanged. The early returns of E_ALREADYINITIALIZED, E_INVALID_POINTER, E_INVALID_VERSION, E_UNSUPPORTED and E_SEND_FAILED stay where they are, and so does the GetLogFailedEvent raise. This file mixes two entry points, the instance field _Logger and the static Logger.Log. Both keep their current form, and only the level argument changes. I also need to make sure I catch every level reference in the file, not just the ones near the connect and log-file code.

Elsewhere, every consumer of the logger has to be updated together, since the old members are removed. That covers the device handlers, the BMA360Dante manager, the other BusinessModels classes and the Dialer helpers. Any configuration or filtering code that parses level names from strings probably needs a look too, because stored settings like "LOG_ERROR" or "llDebug8" would no longer parse. Whatever decides which levels are written also needs checking, so that Debug output is still suppressed or shown as before where llDebug8 sat at a specific threshold.

For tests, the key assertion is that each call writes its expected message at the new level. A failed log-file write in this file should log at Error, and an unhandled command should log at Warning. The level filter should also keep the same relative order: Debug below Info, Info below Warning, Warning below Error, Error below Critical. A test that every remaining call site compiles against the new enum is implicit in the build, but a check for the string-to-level parsing would catch configuration regressions.